When the main window opens, its planet controls are not ready before the user clicks anything. The planet choice buttons and the per-planet fleet, production, building and defense slots are not set up, and the saved empire and planet-name files are not read. As a result, the Empire tab's planet buttons cannot show a planet's newest saved record. The window should open fully ready, show saved planet names, and treat a save file that does not exist yet as empty instead of failing.

The form declares `rdbChoosePlanet(8)`, but nothing here fills it. The nine `Planets` entries also probably reach their first use without their `Fleet`, `Production`, `Buildings` and `Defenses` arrays sized. Everything that loads or saves a planet depends on those slots and on the control arrays that `LoadPlanetButtons`, `LoadPlanetsTextboxes`, `LoadResearchesTextboxes` and `LoadTotalShipsLabels` build. That setup has to happen once, after the designer controls exist and before the first click.

I am putting it in a `MyBase.Load` handler. The handler wires the nine radio buttons, sizes each planet's arrays and calls `ShowPlanetName` for each planet. I size the arrays to 12 fleet, 4 production, 18 building and 10 defense entries, which matches the record layout in empire.OOG. I also need one place that returns a whole save file as text. File number 10 maps to empire.OOG and 11 to planetname.OOG, both under `CurDir()`. Building the path from `CurDir()` matters because the tests change into a temporary folder. A missing file returns "" so the first run and a fresh folder work. Otherwise the file is opened, read in full by its length and closed at once, so no handle is left open for a later save. Only 10 and 11 are meaningful file numbers, and callers should not pass anything else.

In another file, the exit buttons and the File Exit menu item are hooked to the same close handler. The empire overview also reloads planet info so it shows the worth of the saved levels. Tests should pin down several things. Start should show the window with its tabs, menu and icon. Each planet button should show the newest record for its planet and darken only itself. Saving a planet should put its record at the front of empire.OOG.